Calling the GetRTTimeZoneInfo gRPC endpoint fails with a server error when no project setting is loaded or no local time zone is configured. Clients should instead get a normal reply, with an empty time zone string when nothing is set, so they do not crash on startup or before a project loads.

GetRTTimeZoneInfo reads ProjectSettingsHandler.CurrentProjectSetting.LocalTimeZone.Id directly. If CurrentProjectSetting is null, probably before a project is loaded, or LocalTimeZone is unset, this throws a NullReferenceException. gRPC then turns that into a failed call rather than a reply. The right fix is to guard each step of the chain with null-conditional access and fall back to an empty string. Protobuf string fields can't hold null, so assigning null to RTTimeZoneInfo would probably throw too, and a coalesce to "" is required, not just nice to have. I'm keeping the change to this one method so the shape of the reply stays the same.

Other handlers in this service that read CurrentProjectSetting may have the same weakness and still need a look. A test should pin down three things. The call returns "" when CurrentProjectSetting is null. It returns "" when LocalTimeZone is null. It returns the zone's Id when both are set.